Qualified names are becoming read-only values: their name and namespace parts can no longer be reassigned in place. The rename refactorings still change those parts directly, so they break. Renaming functions, use-statement imports, constants and type names in strings must keep producing exactly the same text as before. For example, NS\OLD renamed to NEW must still give NS\NEW, with the original namespace and any leading backslash kept.

Today the rename code takes a `QualifiedName` and overwrites pieces of it. For a direct function call or a simple use, it sets `Namespaces` from the original name and then applies `WithFullyQualified` with the original's flag. For a constant use it sets `Name` to the new identifier and keeps the namespace. For a type name it sets `Name` to `newTypeName` before checking `IsSimpleName` and `IsFullyQualifiedName` to pick the output form. With the setters gone, each of these assignments has to become a fresh value built with the existing `QualifiedName(Name, namespaces, isFullyQualified)` constructor. The variable is then reassigned to that new value. Chaining `WithFullyQualified` afterwards still works because it already returns a new name.

I carry the current `IsFullyQualifiedName` into each new value so nothing drifts. In the call and use branches the later `WithFullyQualified` sets the flag from the original name anyway. In the constant and type branches the flag must survive unchanged, because the type path uses it to decide between the quoted simple name and the full form. The related `HashSet<QualifiedName>` capacity and `TypeNameMatches` argument edits elsewhere probably belong to the same move. Tests should pin down these cases:
- a namespaced, fully qualified function call keeps its namespace and leading backslash
- a use import keeps its prefix
- NS\OLD becomes NS\NEW
- a simple, unqualified type name is still emitted quoted and bare.